In getDormantaccountdetails, the comma-split pieces of OptionType sit in a local called strArray, which says nothing about what the pieces are. Give it a name that reflects what it holds so the branch that uses it reads clearly, with no change in behaviour.

The method splits OptionType on commas into strArray. It then calls the DAL with the unsplit OptionType, throws if a non-null table has no rows, and branches on whether the split produced more than one element. The name strArray only gives the type. A reader has to trace back to the Split call to learn that the branch is checking whether several options were passed. Naming it after what it holds, optionParts, makes the condition readable on its own.

This is a pure rename inside one method. The split call, the null and length check, and the rest of the logic stay the same. I still need to look further down the method for any other use of strArray and rename those too, or it won't compile. A test doesn't need anything new. Existing behaviour for single and multi-value OptionType inputs should stay the same.